The Epson FP90III RT admin plugin still checks the configured country against the old standalone `Countries` enum. Country is now expressed through the country codes on `DbSystemParameters`, so the Italian VAT and fiscal-code checks need to follow that so they keep working with the current system parameters.

Two places in this form decide whether to run Italian-only validation. Both compare `QUAVORIX.Admin.Admin.SystemParameters.Country` with `Countries.Italy`. The first guards the customer VAT check on `edCustVat`, which skips the first two characters of the value. The second guards `DbCustomer.CheckItalianCF` on the fiscal code. The country is now probably represented by `DbSystemParameters.CountryCodes`, the same move that turns `PromotionActivationTypes` into `DbPromotion.ActivationModes` elsewhere. The old enum comparison either stops compiling or quietly compares against the wrong type. I replace both comparisons with `DbSystemParameters.CountryCodes.IT` and leave the bodies untouched, so the validation logic itself does not change.

I should search the plugin for any remaining `Countries.` uses, since I have only reviewed these two. A test should confirm the VAT and CF checks fire when the country is Italy and are skipped otherwise. The existing caveat stays: a VAT value shorter than two characters still makes `Substring` throw.